The team-related actions in the player main panel (cancelling auto-match, convening members, toggling follow, disbanding, leaving, requesting recommended teams, and clearing follow when team state is reset) send their team sub-message IDs to the server as bare numbers like 17, 23, 25, 3 and 4. Nobody can tell what these mean without cross-referencing, and they can drift from the IDs the team panel already defines. Please make these calls refer to the team panel's named sub-message IDs instead. The bytes sent to the server must stay exactly the same.

Every team request in this panel goes through GameCommand.SendCustom with CustomHeader.CLIENT_CUSTOMMSG_TEAM as the header and a raw integer as the sub-message ID. The cancel-match button sends 17 with arguments 0 and targetID. The leader's convene action sends 23. The follow setter sends 25 with 1 or 0. The disband prompt sends 3, the exit-team prompt sends 4, and ClearTeamProp sends 25 with 0. The "limit people" prompt also sends 17, with arguments 1 and 25, to request recommended teams for quests. Nothing in the file explains what these numbers are. The only hints are a Chinese comment on the recommendation request and a comment that calls 25 "message 25".

The team panel already has a SubMessageId enum for these IDs. Its members probably include CLIENT_CUSTOMMSG_TEAM_AUTO_MATCH, CLIENT_CUSTOMMSG_TEAM_CONVENE, CLIENT_CUSTOMMSG_SET_TEAM_FOLLOW, DestoryTeam and LeaveTeam. Because this panel uses literals, a renumbering on the enum side would silently leave these calls sending the old IDs. Reading the code also means memorising the protocol. The fix is to reference TeamPanel.SubMessageId at each call site and cast to int, since SendCustom takes integer arguments.

I am choosing the existing enum over private constants in this partial class or a second enum. Another copy would bring back the drift problem in a new place. DestoryTeam is misspelled and the naming style is inconsistent, but renaming those members would reach into other files. That is out of scope, so I use the names as they are.

The first thing to check is that each enum member's value equals the literal it replaces: 17 for auto-match, 23 for convene, 25 for set-follow, 3 for destroy and 4 for leave. If any differs, this change would quietly alter what goes to the server, which is exactly what must not happen. I will open the enum before editing and confirm every value.

There is one trap. In the recommendation request, the trailing 25 is a payload argument, not a sub-message ID. It only coincides numerically with the follow message, so it stays a literal and only the 17 becomes the auto-match member. The payload values stay as they are everywhere else too: the 0 and targetID on cancel-match, and the follow flag in both follow calls.

The comment above the follow send still says the server "gets message 25". That is not true, since ClearTeamProp also sends 25, but it could now point to the named ID; I may reword it lightly or leave it. No other file should need changes if the enum is already accessible from here, which I expect since TeamPanel is referenced as a type. The check that matters is that each team action still sends the same header, sub-ID and arguments as before. A test, or a quick logging pass on SendCustom, can compare the integers for cancel-match, convene, follow on and off, disband, leave, recommendation and ClearTeamProp against the old literals.